The displayable connection string for the Azure storage repository currently shows the complete connection string, including the account key or shared access signature. It should hide those values while leaving the rest readable, so it can appear in logs or diagnostics without exposing credentials.

Right now GetDisplayableConnectionString returns _storageConnectionString exactly as stored, even though its name says it is meant for display. Anything that prints it therefore prints the AccountKey or SharedAccessSignature along with the account name and endpoints. I want to mask only the values of those two settings. I'll use a single case-insensitive regex that keeps the setting name and replaces everything after the equals sign up to the next semicolon with a fixed mask. I prefer this to splitting on semicolons and rebuilding the string, because the regex leaves every other part of the string byte-for-byte unchanged. Key values often end in base64 '=' padding, and SAS tokens contain '&' and '='. Excluding only ';' from the match covers both.

Edge cases: a null or empty string is returned unchanged. Any whitespace before the '=' is collapsed in the output, and the original casing of the setting name is kept. A string like "UseDevelopmentStorage=true" passes through untouched. I still need to check callers to confirm that none of them feed this value back into a storage client, because a masked string would break that. Tests should cover these cases: AccountKey masked, SAS masked, AccountName and EndpointSuffix intact, a lowercase "accountkey" masked, a key with trailing '=' masked fully, and null or empty input.